When Lua code opens a web view without passing every callback, the C# side throws a null reference as soon as the page loads, fails, or the view closes. Any of onLoaded, onFailed, or onClosed should be allowed to be omitted, and a missing one should simply be skipped.

Right now the web view setup wraps the Lua callbacks in lambdas that call onLoaded.Call, onFailed.Call and onClosed.Call unconditionally. The OnClosed handler then disposes all three. If a Lua caller passes nil for any of them, the matching event dereferences null and throws. In the close path that is worse: a missing onClosed throws before the other two callbacks are disposed, so their references leak. I'll guard every Call and Dispose with the null-conditional operator so each callback is handled on its own. I prefer that to making callers supply no-op functions, because optional callbacks are the natural Lua idiom. The camera stop path has the same unguarded onStopped.Call, so it gets the same guard.

A test should open a view with all three callbacks nil and drive load, fail and close without an exception. It should also check that with only onClosed supplied, it is still called and the view closes cleanly.